The printed student class sheet in the admin extcourse area shows the wrong details. The class name, course title and dates come from the wrong record, and the end date shows the start date a second time. The sheet should show the selected class's own name, teacher, title, start date and end date.

Right now the string.Format call that fills sStuClassShow takes its values from two rows. The teacher name and one start date come from dr. The class name, the title and the first date come from drT. The final placeholder gets dr["sStartDate"], so the end-date slot repeats the start date. The header then mixes two records and never shows when the class ends. The teacher name already comes from dr, and dr is the row for the class being printed, so it should supply all of these fields. The last argument should be dr["sEndDate"].

I could keep drT for the fields where it might differ, but nothing here says drT is meant to be the class. It is simpler to read everything from dr. I still need to check that dr's query actually selects ClassName, sTitle, sStartDate and sEndDate, or those lookups will throw. A test should render the sheet for a class whose start and end dates differ. It should check that both dates and that class's own name and title appear.